AppProgressHelper still resolves view models through the old DorneBex.Mvvm.Mvvm.Current container, and its progress handler returns a ValueTask. Both need to follow the project-wide move to the System.Mvvm.Current entry point and plain Task signatures, so this class keeps compiling and behaves like its callers.

When a progress request carries no view model, AppProgressHelper falls back to DorneBex.Mvvm.Mvvm.Current.Ioc.Get, passing the message's view model type. Other call sites, such as the template cascade-delete flow, are moving to System.Mvvm.Current.Ioc. I switch this fallback to the same entry point and leave the rest unchanged. The message's own GetViewModel result is still tried first, and a null result still takes the existing viewModel-is-null branch. I am not adding a second lookup path or a shim over the old accessor, because one container reference across the codebase is simpler to reason about. Whether System.Mvvm.Current can itself be null here still needs a look, since the other call site uses null-conditional access.

WhenProgressChanges becomes an async Task instead of a ValueTask. Its callers probably need checking, because any that hold or await the result as a ValueTask must adjust. The early return when _attachedNotifiers is empty stays as it is. A test should pin two things: the fallback resolves a registered view model when the message supplies none, and the method still completes without work when no notifiers are attached.